Unsubscribing from an editor input event withdraws the native notification even when the handler was never subscribed. That includes unsubscribing a null handler, or one already removed. In the editor input context this quietly drops notifications that other subscribers still rely on, and the registration count stops matching the real handlers. Unsubscribing a handler that is not in an event's list should change nothing. Only a removal that actually takes a handler out should release the native side. The same should hold for the application and document reactor events, which have the same fault.

Every remove accessor for the editor input events, from EnteringQuiescentState through Rollover, works the same way today. It calls Delegate.Remove on its backing field, then calls removeInputContextEvent with that event's bit, such as 2L, 8, 65536 or 0x80000000L. The bit is withdrawn no matter what Remove did. The comment on the first accessor says the add path combines first and registers after. The remove path copies that order but never checks whether anything was taken out.

That is the cause. Delegate.Remove returns its source unchanged when the value is null or not in the invocation list. Registration is probably counted per bit, as the reactor events in the application services code are, whose old doc comment says the counts can drift. So a stray unsubscribe lowers the count below the real number of handlers. It can turn the native notification off while a live handler is still attached. Code that unsubscribes defensively before subscribing, or disposes twice, would hit this easily.

My fix is to keep the field's value before the removal and compare it with the result. The bit is withdrawn only when the two differ. This lets Delegate.Remove decide what counts as a match, so I repeat none of its logic. The other options look worse. A null check on value alone would miss handlers that were never added. Searching the invocation list first would duplicate the matching rules. Comparing list lengths is more work for the same answer. The comparison uses delegate equality, not reference identity, which is still correct. A successful removal always gives a shorter invocation list or null, so it never equals the previous value. A failed removal hands back the source itself. I also extend the existing comment to say that a handler not in the list leaves it unchanged and withdraws no bit.

The edge cases work out. Removing null leaves the field as it is and withdraws nothing. If a handler was added twice, Remove takes out one occurrence per call, so two removes withdraw the bit twice, matching the two adds. Removing the last handler turns a non-null field into null, which counts as a change and withdraws the bit. An unsubscribe on an event with no handlers at all starts from null and stays null, so nothing is withdrawn. I am not changing the add accessors. Whether they register even for a null value still needs a look. If they do, the counts can still drift upward on that path.

The same pattern exists in the application services code, where remove accessors call reactorRelease unconditionally. These include ImpliedSelectionChanged, CloseWillStart, BeginDocumentClose, the Lisp and command events, and the static LeaveModal, EnterModal, Idle and dialog events. They get the same guard, and the doc comment that describes the drift gets rewritten. Other classes with this add/remove shape probably need the same treatment, so I should search the project for remove accessors that release without checking.

A test should subscribe handler A and then unsubscribe a different handler B. It should then check that the input context bit is still registered and that A still fires. It should repeat this with a null handler and with A removed twice. Subscribing A twice and removing it twice should release exactly twice. After the final removal the bit should be fully withdrawn, and the field should be null.